Code that spawns the horizontal and vertical rocket visuals asks the piece factory for tiles by the bare numbers 7 and 8. Nothing says which tile types these are, and if the tile-type numbering changes, the wrong pieces will quietly appear. The rockets should be requested by their named tile types instead.

In DoExecute, the code gets the two arrow pieces with boardView.PieceFactory.GetCollectedTile(7) and GetCollectedTile(8). It then parents each tile and its cover under boardView.Board.parents[1] and parents[2]. The numbers are probably meant to match the rocket entries of the TileType enum. That link is only implied. A reader has to guess what 7 and 8 mean, and if the enum is renumbered or reordered, the wrong sprites are spawned with no compile error.

I'll cast TileType.rocket_horizontal and TileType.rocket_vertical to int at each call. That keeps the factory's int parameter as it is, so the factory and its other callers don't need to change. I still need to check that those enum members really equal 7 and 8, so that behaviour stays identical. The same literals appear in another rocket action that builds the horizontal and vertical arrows, so I'll change it too. A test should check that each call returns the horizontal and vertical rocket tiles that match today's pieces 7 and 8.